The item and debtor export code will not build alongside the rest of the accounting exports. Its part of the partial class still has the old class name, so it is cut off from the shared helpers and state in the other parts. It also tests the venue's accounting system through an enum name that the other parts no longer use. I want this part to join the same export class and to check for Xero and Pastel Partner with the same numbering as the rest. A Xero venue and a Pastel Partner venue must behave as they do today.

This part of the partial class is still declared as GarletorAccountingExports. The other parts are SdlAccountingExports, so the compiler treats it as a separate class. Calls from here to helpers such as addLink, and uses of statics such as mRePost, stop resolving against the rest of the export code. Renaming the class here is the first fix. The SQL string passed to Utils.CountRows still says "GarletorAccountingExports", but that is a table name, not the class, so I leave it alone.

The second problem is the accounting-system checks. Every branch compares GarletorCache.ActiveVenue.AccountingSystem against (int)Enums.AccountingSystemType.Xero or .PastelPartner. The other parts have moved to Enums.AccountingSystem, whose members are Other, SageOneAccounting, Xero and Evolution. That enum has no PastelPartner member. Another part of the class now declares a private AccountingSystems enum that keeps the export code's own vocabulary: Pastel, PastelPartner, Sage, Xero and PastelXML. Each member is mapped onto Enums.AccountingSystem, so the numbers match, per its comment: Pastel Partner 0, Sage One 1, Xero 2, Evolution 3. The enum is private, but it is nested in the same partial class, so this part can use it once the class names match. That is why I prefer it to Enums.AccountingSystem.Other directly: "Other" reads badly where the code means Pastel Partner. Bare integer literals would hide the intent entirely.

Pastel and PastelPartner carry the same value. Every PastelPartner comparison here will therefore also match a venue stored as plain Pastel. The comment on the new enum says that is the intended mapping. In practice, the early `return true` on a repost, and the skipped block when the system is not PastelPartner, apply to any venue whose value equals Other. The Xero checks map one-to-one. Xero still skips creating the guest customer category and skips the per-customer loop over pObjList. The Xero object built for GuestControl is still never added to the list. I keep every condition's direction exactly as it is: == stays ==, != stays !=.

Some things still need a look. This file still reads GarletorCache.ActiveVenue, while the other parts use SdlCache, so I should check that GarletorCache still exists and points at the same venue. One other part drops its declarations of mIsPost and mRePost, and this file assigns mRePost, so I need to confirm it is declared exactly once somewhere in SdlAccountingExports. The other files take care of the cast changes and the addLink defaults.

A test should fix the behaviour per system value. For a Xero venue, the item objects go into pObjList and no guest category is created. For a Pastel Partner venue, a repost of an already exported ID returns true without sending anything. For a Sage or Evolution venue, the non-Xero and non-PastelPartner paths run. The test should also confirm that the integer stored on the venue for each system still selects the same branch as before.